Recent chat contacts come back corrupted once a name or guild name contains a colon. The saved contact record is colon-separated, so a colon in the player's name shifts every field after it: the photo, date, VIP values, tag and guild are read from the wrong positions or dropped. Names and guild names should survive a save and reload unchanged, whatever characters they contain.

The serializer joins charId, sex, name, photo, the short date, the three VIP values, iTagId and szGuildName with ":" through StringFormat.Format, then Base64-encodes the result. The parser splits on the same separator and reads by index: strs[2] is the name, strs[3] the photo, strs[9] the guild name. The separator is never escaped, so a colon inside name or szGuildName adds extra parts. Base64 doesn't help here because it wraps the whole string after joining. I want to keep the record format and stay compatible with data already saved, so I'll percent-escape only the free-text fields. "%" becomes "%25" first, then ":" becomes "%3A". Unescaping runs in the reverse order, "%3A" first and "%25" last, so that a literal "%3A" in a name round-trips correctly. Null or empty input is returned as is, which keeps a missing guild name behaving as it does now.

For old records, a name without "%" reads back unchanged. A stored name that happens to contain "%3A" or "%25" would now be altered, but that case is unlikely and acceptable. I leave photo alone because it is probably not user text. Tests should round-trip names with ":", "%", "%3A" and an empty or null guild, and should also check that the fields after name still come out intact.